The startup screen code in the Screens namespace is hard to read because several local names don't match what they hold. The brand settings object is called "pinnedCategory", and the brand-information response is called "businessUnitCountries", which is also the name of the list inside it. Callbacks are also wrapped in explicit delegate constructors that add noise. Please tidy this screen so the names say what the values are and the callback passing reads naturally. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the screens.

This screen decides where the app goes on launch. It reads `Settings.DefaultCategory` into a local typed `BrandSettings` but named `pinnedCategory`. It then searches that object's `DefaultCategories` for the entry whose `BusinessUnitId` and `CountryId` match the chosen brand. The name is misleading: the object is the brand settings container, and the actual pinned category is the `DefaultCategory` found inside it. Anyone reading the null and count checks could easily confuse the two. Renaming it to `brandSettings` makes the guard and the `Find` call read correctly.

The brand-loading callback has the same problem. The response is cast to `BusinessInformations` but stored as `businessUnitCountries`, which gives the awkward `businessUnitCountries.BusinessUnitsCountries`. Naming it `businessInformations` matches the type and the `Settings.SavedBusinessInformations` it is assigned to. The logic around it stays as it is. An empty list still counts as access denied. Otherwise the brand flagged `IsDefault` is chosen, falling back to index 0, before `ThemeHelper.SetChosenBrand` runs and the dashboard opens on the main thread.

Two call sites wrap arguments in explicit delegate construction. One is `new Action(GoToDashboard)` and `new Action(GoToLogin)` passed to `SessionHelper.AttemptLogin`. The other is `new ApiHelper.ApiCallback(...)` around the lambda given to `ApiHelper.GetCategoriesWithDocuments`. C# converts method groups and lambdas implicitly when the parameter type is a single delegate type, so the wrappers can go. One thing I need to check before dropping them is that neither method has overloads that would make the bare method group or lambda ambiguous. If one did, the explicit construction would be doing real work. I expect both signatures are unambiguous, but I'll confirm. The trailing `}));` becomes `});` to match.

I'm keeping this strictly to renames and syntax, with no change to conditions, so the `AppResources.None` check and the `defalutlanguage?.Id` null propagation stay untouched. The misspelled `defalutlanguage` is tempting to fix, but I'll leave it rather than widen the scope. The same cleanup touches other screens. Those include replacing `"iOS"` string comparisons with `Device.iOS`, dropping a redundant `?.` after a null check, dropping an unneeded cast on `webView.Source`, and renaming the SSO logout delegate to `LogOutCallback`. Each of those is independent of this file.

Since behaviour should not move, the test goal is to pin down the existing flows. One test is that a stored default category matching the chosen brand's unit and country still opens that category. Another is that a "None" category falls through to the normal path. An empty brand list must still route to sign-in, and an IsDefault brand must win over the first entry. A successful build covers the delegate conversions.